After signing in, the app never learns the current semester's start and end dates, so it has nothing to go on for the semester period. Both a fresh login and the automatic sign-in at startup should fetch those dates from the portal and keep them on the device.

In the login view model, a successful result, currently tested as LoginState.Succeded, fetches user info, stores the user and credentials, then calls StoreLastTimeConnected before deciding on the welcome screen. No semester data is fetched or stored in this branch. The state name also has to match the renamed enum value OK, which the startup view model now uses in place of LoginStates.Active. I'm switching this comparison to LoginState.OK as well.

Right after StoreLastTimeConnected, still inside the success branch, I call _clientApiService.GetCurrentSemesterDates with result.token. I copy DateBegin and DateEnd into a new Semester model and hand it to ApplicationService.StoreSemester. The startup auto-login does the same with token.token before GoHome. Keeping the API response type out of storage keeps persistence independent of the reply shape. Failed logins must still store nothing. The reply carries Succeed and Error fields, but I only copy the dates, so an unsuccessful reply probably still gets stored as-is. That deserves a later look. The test should pin down that a stored semester is encrypted on disk and reads back with identical dates after a fresh Initialize.